The config parser that reads metatool sections uses clipped local names for the parsed port values, such as objLPort and webConPort, which are hard to read next to the full endpoint property names. Use clear, spelled-out names so the parsing code reads consistently.

In the "ObjektLoader" and "WebConsole" cases of MetatoolConfigParser, the parser checks for a "Port" key (case-insensitive), uses int.TryParse on the value, and writes the result to config.ObjectLoaderEndpoint.Port or config.WebConsoleEndpoint.Port. The out variables are named objLPort and webConPort. These abbreviations carry no meaning beyond the endpoint they belong to, and they differ from the property names they feed. I'm renaming them to objectLoaderPort and webConsolePort so each name matches its endpoint. The case labels and key strings stay exactly as they are, including the "ObjektLoader" spelling, because they must match what appears in config files.

This is a pure rename of locals scoped to their case blocks, so no behaviour changes and nothing outside the block refers to them. Other cases in the switch probably have similar short names that still need a look for consistency. Existing tests of port parsing for both sections should keep passing unchanged. No new test is needed beyond confirming that a valid port is applied and a non-numeric value leaves the port untouched.